Removing a single child object, such as one USB transmit on a Timp128VTD device or one filter in an AEC block, has no test guarding that only that object goes. Siblings share every location node but the last, so a loose match could take them too. I want regression tests confirming that siblings survive and that a block with an emptied slot can still be placed again and looked up.

The existing tests cover removing Dante inputs: the removed ones disappear and the count drops. Nothing covers siblings whose location IDs differ only in the final node. That is where a prefix-style match in RemoveObjectAndChildren would wrongly take the whole group. For the device, I place a CTimp128VTDDeviceProps with SetLocationNodes and note the location of UsbTransmits[1]. After removing UsbTransmits[0], I assert the collection has compacted so that slot 0 now holds the old second transmit. I also assert three non-null entries remain in EthernetValues. I should still check how those two collections relate, so the count reflects the removal correctly.

For CAECBlock, removal behaves differently. The Filter array keeps its slot and nulls it, so I assert three non-null filters rather than a shorter array. The riskier case is calling SetLocationNodes again with a null slot present. It must skip the gap without throwing. GetObject on the first filter's original location must still resolve to the same instance in Filter[0], which I check with Assert.Same. These are tests only; if either fails, the removal or placement code needs a look next.